The database update routines in the Datenbank class fail when they run. Each one first counts the rows in the Einsatz table to drive a progress display. Two of them also add a missing column to every operation's per-operation table: Alarmadresse for the _Fahrzeuge tables and Helfer_ID for the _Einsatzkräfte tables. The SQL these routines send is malformed, so the database rejects it. Existing operation databases therefore never get the new columns, and later code that expects those columns breaks. The counting and column-adding should work against existing data.

Several routines in Datenbank open a connection and set cmd.CommandText to a row count over Einsatz before looping through the operations. That count string ends with a stray single quote after the table name, "FROM Einsatz'". The engine reads this as an unterminated string literal, so ExecuteScalar throws before the guard that raises Anzahl from 0 to 1 ever runs. The same stray quote appears in each of the four routines that do this count. Any one of them would stop the whole migration.

Where the reader loop does get to the schema work, the ALTER TABLE statements have a second flaw. The Alarmadresse statement ends in "Varchar(255) )" and the Helfer_ID statement ends in "integer )". Both carry a closing parenthesis with no matching opening one. ADD COLUMN with a single column needs no parentheses, so the simplest valid form is to drop the stray character. The other choice would be to wrap the column definition in a full pair, which only adds noise. I keep the string concatenation of reader.Item("Einsatznummer") and the table suffix exactly as it is. I also keep the Spalte_vorhanden_in_Tabelle check, so the statement still runs only when the column is missing and the Log.Updatelog entry is written only after it succeeds.

The same class of mistake shows up elsewhere, so I fix those places alongside these. In Konfiguration, the count over TargetTableName appends a trailing "'" that breaks the query before the DROP TABLE decision can be made. In Einsatzbearbeitung and Telefonnummern, the UNION queries put ORDER BY inside the first SELECT. The database rejects that, and the ordering belongs at the end of the whole union. Moving it to the end sorts the combined result by the first select's column name: Funkruf in one case and Name in the other. The Funkruf.örtlich branch keeps its @Stadt filter, and @Einsatz_ID is still added after the branch, so both variants still receive it.

For testing, I would run each update routine against a database that holds a few operations whose tables lack Alarmadresse or Helfer_ID. The test should check three things. No exception is raised. The columns exist afterwards with the expected types. The log entry is written once per table. A second run should be a no-op, because the existence check now skips the ALTER. I would also cover an empty Einsatz table, where the count returns 0 and the guard has to set Anzahl to 1 so the progress division does not fail. Finally, the two union queries should return rows from both sources, sorted by Funkruf and by Name.